The time axis of the WinForms graph shows the wrong span while in this mode. Its left-edge time is based on the whole control's width and scales the wrong way with the plot interval. The labels should match the samples that actually fit across the plotting area.

Right now, when this branch sets `_xAxisRightTime` to `DateTime.Now`, it sets `_xAxisLeftTime` back by `Width * SampleInterval * DataPlotInterval` milliseconds. That has two faults. First, it uses the control's full `Width`, not `_graphInnerBounds.Width`, so the margins around the plot get counted as time. Second, it multiplies by `DataPlotInterval`. That value is probably the horizontal pixel spacing between plotted samples, so the number of samples across the graph is the inner width divided by it, not multiplied. The span is that sample count times `SampleInterval`. I take the inner width over `DataPlotInterval` and cast to double first, so integer division does not shorten the span. The comment gets updated to say the same thing.

A zero `DataPlotInterval` would give an infinite value here, and `TimeSpan.FromMilliseconds` would probably throw. I still need to check that the property's setter or validation rules zero out. A test should fix the inner width, plot interval and sample interval, then check that the left-to-right difference equals width / plotInterval × sampleInterval. It should also check that a control with a different outer width but the same inner bounds gives the same span.